The report code still refers to the old MigraDoc library and to an unqualified C3MoiConfigurations type. After moving to MigraDocCore, this file no longer compiles. It needs to build against MigraDocCore and resolve the QI configuration type cleanly, so PDF reports still generate.

This file uses a Migr alias that points at MigraDoc.DocumentObjectModel. The project now references MigraDocCore, so that namespace probably no longer resolves. Since the alias is the only place the namespace is named, I only need to repoint Migr at MigraDocCore.DocumentObjectModel. Every Migr-qualified use in the file then follows without further edits. I am assuming the MigraDocCore types keep the same names and members. The sibling report files rely on the same assumption for Orientation, ParagraphFormat, Tables and Fields, but any Migr member this file uses still needs a check.

The QIjson declaration names C3MoiConfigurations.QIConfiguration without qualification. That probably breaks now that QiDataModel and its usings are being reshuffled. Rather than add another using that could clash, I qualify it fully as AppFrameWork.C3MoiConfigurations.QIConfiguration. The rest of the method, including the cleaned strings used for the file name, stays as it is. A test should confirm that the project compiles and that a summary PDF is still produced with the expected file name.